The car controller script is hard to read and search because several of its names are misspelled or misleading. The ad-tracking flags say "add" where "ad" is meant, the interstitial field misspells "interstitial", the two sound fields have garbled names that do not describe the clips, and a comment about the success dialog is full of typos. The timer display also rounds a value that is already rounded. I want these names and that comment cleaned up, and the redundant rounding dropped. The game's behaviour must stay exactly the same.

The script keeps three booleans, `is_death_add_shown`, `is_pause_add_shown` and the static `level_completed_add_shown`, which make sure an interstitial is shown at most once per failure or completion; the pause flag is set, but no ad is shown on pause. It holds the interstitial in `AdmobIntertisial`, which `RequestInterstitial` creates and loads and `showAds` shows if `IsLoaded()` is true. It also loads two clips into `diconnectbodysounds` and `enginstartsound`. The first is a glass-break sound played through `PlayOneShot` when the car crashes, so it is really the crash sound, and the second is the engine start sound. None of these names says what the thing is, and searching for "interstitial" or "ad" does not find them.

This is a readability change, not a fix. I will rename the flags to `is_death_ad_shown`, `is_pause_ad_shown` and `level_completed_ad_shown`. The interstitial becomes `AdmobInterstitial`. The clips become `crashSound` and `engineStartSound`, which describes them by their role in the game instead of copying the resource file names. I considered naming the crash clip after the glass-break asset, but the field is used on crash, and the asset could change without the purpose changing. I am leaving `Idlesound`, `issleepede` and `cemratuch` alone. They are odd too, but widening the rename makes the change harder to review. The public `showAds` and its callers keep their names.

Each renamed field needs all of its uses updated. For the flags, that means the reset in `Start`, the level-complete branch (whose `showAds` call is guarded by `SmoothFollow.level%5==0`), the crash branch, the timeout branch and the pause branch. For the interstitial, that means `RequestInterstitial` and `showAds`. For the clips, that means the `Resources.Load` calls and the `PlayOneShot` on crash. The resource path strings themselves must not change, or the loads would return null. All of these members are private, either explicitly or by C#'s default, so the compiler will catch any use I miss inside the class. I still need to check that nothing reaches them by string, for example through reflection or animation events. I also need to check that no scene or prefab relies on serialized names. Private fields that are not marked serializable should not be stored, but I should confirm that.

In the timer GUI, `seconds` is assigned `Mathf.RoundToInt(timeLeft % 60)` just above. Wrapping it in `Mathf.RoundToInt` again in the `seconds < 10` branch does nothing. Removing that call makes the branch match the `else` branch, which already prints `seconds` directly. The output should stay the same: a leading zero below ten, as in "1:05". I should also check how `seconds` is declared so the string concatenation formats it the same way as before.

The comment "Show SUcccess Dialog pannel" becomes a plain sentence about the success dialog panel. I will keep the existing explanatory comments about the static flag and the shared crash/timeout flag, changing only the names they refer to.

No behaviour should change, so testing means checking that nothing moved. A crash should still play the glass-break clip once and show at most one interstitial. A timeout after a crash should not show a second one, because both branches share the death flag. Completing a level whose number is divisible by 5 should show an ad, and other levels should not. Reloading the scene should reset the static completion flag in `Start`. The timer should read the same at single-digit and double-digit seconds.